In the fringe-counting part of the interferometer lab, two things are wrong. First, pressing the clear button stops the stopwatch counter but leaves its last number on screen, so students see a stale count while the rings and ruler have already gone back to the zero state. Second, the data panel rejects the correct second difference, 0.03226, because the expected answer is stored as 0.3226. Clearing should show 000 again, and the correct set of readings should grade fully correct. The whole stopwatch, ring and ruler flow also needs test coverage.

Today the qingLing listener does three things. It calls m_ApertureCtrl.Init() to reset the rings, jiShu.Stop() to halt the counter, and ShowResult(0) to bring back the count-0 readings and the first ruler. Stop only halts counting. Nothing resets the digits the WxlNumberShow displays, so the last count, for example 050, stays visible next to a scene that now claims zero. The comment above the listener already says clearing should show the count-0 state, so the counter is the one piece out of step.

The simplest fix is to reset the number display in the same listener, right after stopping it. WxlNumberShow probably already has an Init that puts its digits back to zero. I will check that it only resets the digit sprites and does not re-register the onClick handler or restart anything. The order matters: stop first, then reset. Otherwise a running tick could write a new digit after the reset. I prefer this to teaching ShowResult(0) to touch the counter, because ShowResult is also driven by real counts every fifty ticks and should stay about readings and rulers only.

The grading bug is a data typo. inputResut lists 0.3226 where the second difference should be 0.03226, which is (52.76022−52.66344)/3. The neighbouring values 0.02940 and 0.03610 are the other two differences, and 0.03259 is the mean of the three, so the corrected entry fits the pattern. I will fix the string and add a short note in the summary saying how the three differences and their mean are derived, so the next reader can check them by hand. Because the strings are compared exactly as written, the fix has to keep all five decimals.

The new test should walk the full flow. Opening menu entry 3 shows the model, the function UI and a tip beginning with "点击秒表". The rings start at scales 0, 0.75, 0.6, 0.45, 0.3 and 0.15, the counter reads 000, and the result panel, cameras and first rulers are on. A click on the stopwatch hides the panel and cameras, and after 1.6 seconds a new ring has spread and pushed the others outward. Counting continues to 002, then 010, and by then old rings have moved under the OLD node. After four more runs the count reaches 050. At that point the result panel and cameras return, the second ruler pair shows, and rings larger than 0.3 are still visible. The panel then stays up until the next click.

On the data panel, the exact reference values should grade as eleven R's, including 0.03226. A truncated first value and an empty second value should grade as W and -. After clear, the counter must read 000, and the result panel and first ruler must show again. That assertion fails today.

The edge cases live around leaving and re-entering. The back button should hide the UI and the model, remove every spawned ring except Base, and empty OLD. Reopening menu entry 3 should give the same starting scales and 000, so state cannot leak between visits. I will also reset the controller's singleton before the test so another test's instance cannot interfere. The test should end with NoErrors to catch exceptions thrown inside the running coroutines.